When an install-log report is built, a problem while gathering Windows event logs can stop the report before the product summary file is written, so the report directory lacks the basic product, timing and outcome information. That summary should always be saved, even when event log collection fails or takes long.

Right now, inside the try block, I create reportDir under the temp path, named by product.StartRecording. Then I copy product.Location into it and call EventLogHelper.CollectEventLogs. Only after that do I write Product.txt with BasicInfo, the start and end times, FinalState and any Error lines. If CollectEventLogs throws, perhaps because of event log access or a query problem, control goes to the catch and Product.txt is never written. The cheap, robust data then depends on the most fragile step.

I will move the CollectEventLogs call to after File.WriteAllLines, so the summary and the copied log exist before anything touches event logs. I considered wrapping the call in its own try/catch, but how the outer catch reports errors probably still needs a look, and reordering keeps that error path intact. A test should make event log collection fail and check that Product.txt is still written, with the final state and error lines in it.